The scan-button check, where pressing the tool bar's Scan starts a scan and pressing it again stops it, is written out twice in the GUI tests. Keep both tests checking the same behaviour from one place, so a change to the button or the states only has to be made once.

Right now TheScanButtonStartsScanningAndAgainStopsIt opens the form and fetches mpVxScanToolBar through Field. It presses mpScanButton, pumps Application.DoEvents, and asserts GuiState.Running. Then it presses the same button again and asserts GuiState.Stopped. Another test does the same steps almost word for word after clicking mpOkButton on a system dialog. These two copies can drift apart. I move the steps into a protected static helper in the shared test base class, next to Press and Field, and have both tests pass in their form.

The helper takes the form, not a fresh Open(). That way the second test keeps using the form it already set up through the dialog. There, I call the helper after form.Update(). Inside the helper I qualify the state as ConfigurationGuiForm.GuiState, because the base class probably doesn't have the short name imported the way the test files do. The assertions stay exactly the same: Running after the first press, Stopped after the second. So both tests should still pin down that the one button both starts and stops the scan.